Calling the debug trigger for the death invasion on the camera eye overlay does not hold. The invasion starts, but if the player's trauma is below the trigger threshold, the continuous update treats the sequence as no longer warranted and it falls back. The debug trigger should keep the invasion active until the visuals are explicitly cleared, so the effect can be tested without first raising trauma.

Each frame, Update reads currentTrauma from TraumaManager. The sequence is only driven when currentTrauma reaches triggerTraumaThreshold and _visualsSuppressed is false. TriggerDeathInvasionNow sets _isDeathSequenceRunning and starts the coroutine. The per-frame check never learns that the invasion was forced, though. On the next frame, low trauma sends Update down the below-threshold path, which probably unwinds what the debug call just started. I could raise the trauma value from the debug method instead. That would pollute TraumaManager state and affect other systems. A local flag is narrower.

I will add a private _forcedByDebug boolean. TriggerDeathInvasionNow sets it, and the threshold condition ORs it in. ClearVisuals resets it alongside _isDeathSequenceRunning, so the forced state lasts exactly until an explicit clear. Suppression should still win, so the flag goes inside the parentheses and _visualsSuppressed still vetoes it. A test should pin down three things. With trauma at zero, a forced invasion stays running across frames. ClearVisuals returns it to normal threshold behaviour. Suppression still blocks it.